Two effects bugs need fixing. A storm whose bolt list or thunder clip list is empty throws when it tries to pick one, so it stops flashing. Sea also ignores any authored turn when it is switched on again: it builds its start angle from quaternion parts rather than Euler angles. Storms without bolts or clips should still flash quietly, and Sea should rock from the turn it was given.

LightningTweened picks a bolt and a clip by flooring Length times Random.value and indexing the array. When LightningVisual or SoundClips has length zero, index 0 is out of range. The same pick could also go one past the end if Random.value returns 1. I'll guard both methods with a length check and use Random.Range(0, Length), which never exceeds Length minus one. That leaves the flash timing alone, so the storm keeps flashing. Sea's OnEnable reads transform.localRotation.x/y/z. Those are quaternion components, not degrees, so an authored Y turn of 90 is lost. Reading localEulerAngles keeps that turn and offsets only the chosen axis by amount.

In the existing storm test, I'll disable Sea, set a 90° Y turn, re-enable it, and check that the world angles come out near (0, 90, 2). A new test will empty both arrays, wait 12 seconds, and assert there are no player-loop errors and no one-shots played.